Data comparison and synchronization for SQL Server only work when both ends of a data source pair are the concrete SQL Server class. Other SQL Server data sources are cast-rejected or silently skipped. That concerns the server-info lookups for the target, the source/target level checks, and the Azure check when naming the target database. These should work for any SQL Server-style data source.

Several places in this file assume concrete types today. When handling a SqlDataSourcePair, the target is `as`-cast to SqlServer, so a target of any other type gives null and GetInfo is never called. Later, source and target are hard-cast to SqlServer before calling GetInfo, which throws for any other implementation. When the target database name is built, its Parent is hard-cast to SqlInstance just to read Edition and detect Azure. The surrounding code is moving the same way: schema mapping now uses DatabaseSchema, the sync plan takes DataCompareResult and IDbEntity keys, and extended properties go through ISupportExtendedProperties.

I'll cast to ISqlDataSource wherever all the code needs is GetInfo(). For the parent I'll cast to SqlServerInfo, which still provides Edition. I'm keeping the Azure branch as it is. I still need to confirm that every data source and database parent the project creates really implements ISqlDataSource or is a SqlServerInfo. If not, the hard casts just move the failure somewhere else. A test should run a comparison with a non-SqlServer ISqlDataSource pair, an Azure target, and a non-Azure target, and check the level logic and the name built for each.